The app start-up test only checks that the migration history table has some rows. It would still pass if migrations ran twice and wrote duplicate history entries, so it does not protect against re-initialisation of the local SQLite database. I want it to prove that a second initialisation on top of a normal start applies nothing again, meaning every recorded migration appears exactly once. Separately, several test classes build the same TCP card-reader device by hand with identical field values. That setup should be shared so the tests stay consistent and shorter.

Today the start-up test runs the terminal and confirms the hub and UDP discovery are running and the sign-in screen is shown. Its only database check is that `COUNT(*)` on `__MigrationHistory` is greater than zero. That proves migrations ran at least once but not that they ran exactly once. Once the terminal has started, I want to call `SqliteDatabase.InitializeAsync` again. Then I read every `MigrationId` back and assert the list is non-empty and that its count equals the count of its distinct values. That pins the idempotence we actually rely on: a terminal that restarts or re-initialises must not re-apply migrations or write duplicate history rows. I'll rename the test to say "once" so the intent is clear, and add a short inline comment saying the second initialisation must not re-apply migrations.

The reader test in this file builds a `ReaderDeviceV3` inline. It uses ClientId 1, model "YotekTCPHexV3", network connection on 127.0.0.1 at the stub's TCP port, active, with a fresh GuidId. The sync tests carry an identical copy, and the kiosk flow test now needs one too. Rather than keep a third copy, I'll use a shared `ReaderTests.Tcp(name, port)` helper from the readers test namespace. That lets this file drop its `Shared.Models` import in favour of `Tests.Readers`, since the device model was its only use.

The kiosk test sets `BipActive` on the returned device, so the helper has to hand back a mutable instance. It should also produce a fresh GuidId per call, as the inline copies did. The other test files get the same switch to the shared helper.